The blood fight lineup screen is a dead end. Its fight button does nothing, so a player who picks a match and buys a buff can never start the battle. Picking a hero for a slot also fails, because the slot number cannot be read from the clicked card. Players should be able to fill their slots, start the fight against the matched opponent, and have the result counted.

Right now `onStart` in BloodFightPanel wires only the exit button. `OnClickFight` exists but has an empty body and is never attached to `BtnFight`. `OnClickSelectCard` reads the slot index with `Convert.ToInt32(obj.name)`. The clicked object is probably a control inside the `openSlotPerfab` copy that `onStart` creates under each `Slots[i]`, something like "Me". Its name is not a number, so the parse throws and the hero bag never opens. The copy's parent is `Slots[i]`, whose name is the index, so I read `obj.transform.parent.parent.name` and update the comment to say which object must carry the number. This only holds while the prefab keeps the clickable control one level below its root. If the prefab gets nested deeper, this breaks again.

For the fight, I attach `OnClickFight` to `BtnFight` in `onStart` and have it call `StageManager.BeginArena` with `TargetData`, `QuestCategory_BloodFgiht` and -1. This reuses the existing arena path rather than adding a separate battle flow. That path needs support elsewhere: StageManager has to accept the category and load the jjc stage, the result state has to send `RequestBloodFightAfterFight` with the win flag and the cards, and `BattleFinished` has to return to the town with BloodFightMainPanel open. A test should click slot 0's card, pick a hero, press fight, and then check that `fight_times` is 1 and the main panel shows the count.